The Torvadex measured-color mapper still uses the old vocabulary for geometry, filter and measured-color detail data. The shared geometry and filter enumerations and the measured-color detail record now use names that follow the instrument terms: M0 to M3 and the M2 cut-off variants for filters, D8Sci/D8Sce/D8SciSce/FortyFiveZero/Transmission for geometry, and renamed detail fields. The mapper should turn Torvadex facts into these current names. Each instrument value should land on its same-named common value, so imports keep their conditions and the project builds again.

Today the mapper takes a Torvadex facts object and converts its GeometryType and FilterType into nullable CommonGeometryEnum and CommonFilterEnum values through two switch expressions. Any value it does not recognise falls through to null. A separate helper then wraps components, tolerance limits, gloss, temperatures and the converted conditions into a MeasuredColorDetailDto. The geometry switch refers to members such as FortyFive_Zero, DiffuseEightDegreeSCI and Transmittance. The filter switch maps M0 to NoFilter, M1 to UVExcluded, and the M2/M3 family onto F1, F2, F3, F6 and F7. The DTO is built with MeasurementProcedureId, LimitsUsed, CommonConditions and ErrorMessage.

The shared types now use a different vocabulary, and the same rename is going on elsewhere. The QTX export mapper switches on GeometryTypeEnum.Transmission and on MeasuringModeEnum.M0, M1 and M2_400 through M2_460. The batch mapper falls back to CommonFilterEnum.Wildcard and builds BatchMeasurement with sequenceNumber and reflectanceSpectrumOverWhite/OverBlack. The imported-color mapper uses specular, uVContent and uVCutoff. So the old member and parameter names in this file no longer line up with the common types, and I need to bring the mapper onto the new names.

I am not adding translation tables or a name-based Enum.Parse, even though the names now match. Explicit switch arms keep the compiler checking every target member. They also keep the null fallthrough for unknown instrument values. A parse would turn a missing member into a runtime exception or a silent mismatch. With the new names the mapping reads one-to-one: FortyFiveZero to FortyFiveZero, D8Sci to D8Sci, D8Sce to D8Sce, D8SciSce to D8SciSce, Transmittance to Transmission. Each filter goes to its same-named common value, M0 to M0 through M3 to M3. The one asymmetry left is Transmittance on the Torvadex side against Transmission on the common side, and I keep that arm explicit.

The filter mapping needs the most care. The old pairing of M2 with F1, M2_400 with F2, M2_460 with F6 and M3 with F7 looks arbitrary. I cannot tell from this file alone whether the common enum members were simply renamed in place or also reordered or renumbered. If the underlying integers changed, stored values and any int casts elsewhere would read differently, so that still needs a look in the enum definition and persistence. The default arms stay as they are: anything unlisted, including a Torvadex value with no counterpart, still gives null for both geometry and filter.

For the detail DTO the argument order and values stay the same. Only the parameter names change: Id and Name replace MeasurementProcedureId and LimitsUsed, and both are still null. StandardConditions receives the result of ToCommonMeasurementConditionsDto where CommonConditions did. Notes replaces ErrorMessage and stays null. JobConditions, Gloss60 and the two temperature arguments are untouched. Consumers that read the old property names from MeasuredColorDetailDto, such as API clients, serializers or front-end contracts, probably need updating as well, and the JSON shape changes if names are serialized as-is.

A test should feed each Torvadex geometry and filter value through the mapper and assert the exact common member that comes out. That covers Transmittance landing on Transmission and every M-variant landing on its namesake. It should also assert null for an out-of-range enum value. For the detail builder, a test should check that the converted conditions arrive in StandardConditions, that the job conditions and measured values pass through unchanged, and that Id, Name and Notes are null.